The view model behind the typical menu editor no longer builds. A few calls in it point at names that do not resolve from where the file sits: the close call after deleting a menu, the select-mode parameter passed to the child search operations, the fully qualified operation system names, and the hotkey parsing used for the duplicate-hotkey message. I want the file compiling again with exactly the same behaviour. Deleting a menu should still close the form without the save prompt, and the select and find operations should still open in select mode. Hotkey messages should read as before.

Today the view model does four things through references that break the build. After `CurrentMenu.DeleteMenu(ScriptState)` it closes by casting itself to `IBaseViewModel` and calling `OnCloseCommand`. The two select-mode child operations build their "select" flag name from `KnownParameterNames.SelectObject.ToString()`. Every `StartChildOperation` call qualifies the operation names as `Business.TypeManager.TypicalOperationSystemName.…`. The hotkey display helper calls `KeyGestureParse` as an extension method on the string. Judging by the neighbouring files, which rename enum members and fill in missing view classes, this is part of a wider effort to get the projects compiling.

The cause is probably name resolution rather than logic. Inside `QUARATOR.TypeManager.Applications.ViewModels`, a relative `Business.TypeManager` prefix can bind to the wrong namespace or fail to bind at all. `KnownParameterNames` and the extension-method import likely are not reachable from this file. The interface cast is unnecessary if `OnCloseCommand` is reachable as an ordinary member, though I still need to confirm that it is a member of this class or its base and not only an explicit interface implementation.

The least intrusive fix is to use whatever already resolves. I can call `OnCloseCommand()` directly and refer to `TypicalOperationSystemName` unqualified. I can call `CommonExt.KeyGestureParse(hotKey)` as a plain static method, which sidesteps the missing extension import. For the parameter name I'll use the literal "SelectObject". An enum's `ToString()` returns the member name, so the literal is the same string the child operation already reads. I considered adding using directives or project references so the old spellings resolve. That would widen the change, though, and could bring in more ambiguities across a namespace tree where `TypeManager` appears at several levels.

Edge cases are about keeping behaviour the same. The literal must match the name exactly, including case, or the child operation silently opens in normal mode and never returns a choice to `FindObjectActivity_Terminated` or `FindReportActivity_Terminated`. The unqualified `TypicalOperationSystemName` has to be the same type the old prefix meant, or the child operations would start with different identifiers. The direct `OnCloseCommand` must be the same close path, still skipping the save prompt in exitForm. The static parse must give the same gesture for stored hotkey text, so `GetDisplayStringForCulture` prints the same text.

A test should pin down a few things. Starting menu or report selection passes a parameter named "SelectObject" with a true value. The hotkey search still passes `HOT_KEY` with the raw stored value. Deleting a menu closes the form with no save prompt. A known stored hotkey formats to the same culture-specific display string as before. Beyond that, the build itself is the main check.